The manager's Update method tests its booleans awkwardly: it copies `true` into a local and compares TickReady and muerto against it. This reads oddly and hides the intent. The checks should test the flags directly, with the game behaving exactly as it does now.

Right now Update declares a local `flag` set to true on every frame. It is used only in two comparisons, `TickReady == flag` and `muerto == flag`. For a bool, comparing with true is the same as testing the value itself. So the local adds nothing except an allocation-free but confusing indirection. I'll drop it and write `if (TickReady)` and `if (muerto)`. The behaviour is the same: the tick coroutine still starts only when TickReady is true and is reset to false first, and the death menu is still shown only when muerto is true. The nivel/tiempo logic and the chibato_* mirroring stay as they are.

Nothing else reads `flag`, since it is local to Update, so no other code has to change. The limitador cleanup of the unused Instantiate result is similar tidying and goes alongside. A test would only need to confirm that a tick fires once per TickReady cycle and that the death menu appears when muerto becomes true.